DirectActionData accepts armor and block adjustments in its constructor, but it throws them away and keeps only the health adjustment. Because of this, a direct action can never carry armor or block changes. The object should keep every adjustment it is given, so that resolution can act on armor and block later.

Right now the DirectActionData constructor takes directSourceName, healthAdjustment, armorAdjustment and blockAdjustment. It stores only the source name and the health value, and it starts an empty list of applied status effects. The summary comment explains why armor and block are dropped: callers always pass 0, and resolution only changes health. So the signature promises something the class does not deliver. The first caller to pass a nonzero armor or block value would have it lost with no warning.

I'll add readonly fields _armorAdjustment and _blockAdjustment, set them in the constructor next to health, and delete the outdated summary. I'm keeping the constructor signature exactly as it is, so existing callers still compile and still pass 0. I considered removing the two parameters, but that goes the wrong way. Other code probably still needs a look: the accessors on this class and the resolution step that applies these values. A test should check that nonzero armor and block values survive construction, and that health is unaffected.